Updates to device type records (the full field update and the metadata-configuration-only update) can run concurrently from different threads over one shared SQL CE connection. This can corrupt the command state or fail. These updates should be serialized so they don't interfere with one another.

Both update methods build a SqlCeCommand on the shared SqlCeConnectionInstance: one sets Name, Icon, Urn, MetadataConfiguration and the rest by ID, the other sets only MetadataConfiguration. Each method adds parameters, assigns values and executes. Nothing stops two threads from doing this on the same connection at the same time. SQL CE connections are not thread-safe, so overlapping use can throw or leave things inconsistent. The smallest fix is to wrap the using block of each command in lock (this), so only one update runs against this DAL instance at a time.

I lock on this, not a dedicated lock object, probably to match what other methods in this class already do. I still need to check that they do, since locks on different objects would not exclude each other. Any other method in the class that uses the connection without the same lock would still race, so those need checking too. A test should fire many parallel calls to both update methods and check there are no exceptions and that the final rows are consistent.